After all monsters are cleared, their entries stay in the activity object registry even though their sprites are destroyed. This leaves stale references in the registry, and spawning an NPC whose ID is already registered should not add it a second time.

Right now RemoveAllMonster walks MonsterDict, hides the robber head, destroys each sprite, and then clears MonsterDict. The comment says outright that the entries stay in ObjectDict until Remove or Clear is called. So ObjectDict ends up holding destroyed sprites under the monster IDs. Anything that looks an ID up there afterwards gets a dead object. I want the cleanup to remove each key from ObjectDict too, inside the same loop. I'm removing from ObjectDict, not from MonsterDict, so the enumerator stays valid. MonsterDict.Clear() still runs after the loop. I'll also rewrite the comment so it matches the new behaviour.

In the NPC spawn path, the sprite is built, given its direction and coordinate, and then handed to ActivityObjManager.Add. If npcID is already in ObjectDict, Add probably throws or clobbers the existing entry. So I'll return early before Add and Start in that case. The new sprite has already been created by then, and whether it needs destroying on that path still needs a look. A test should spawn monsters, call RemoveAllMonster, and check that ObjectDict no longer holds those IDs. A second test should spawn the same npcID twice and check that there is still only one registration.